In the Link2 class, the private helper that builds one measurement row has a meaningless name, `abmg`. Anyone reading the code that assembles the measurement rows can't tell what it does without opening it. It should have a descriptive name, with behavior unchanged.

The helper `abmg(string label, string value)` returns a DockPanel. It has a TextBlock for the label, docked left with an 8-unit right margin, and the value fills the rest of the row. Its doc comment already says exactly that: "One measurement row". The name itself tells the reader nothing, and it is unclear where it came from. The `add` delegate, which sets a top margin of 4 and appends each row to `host.Children`, calls it, so that call site reads badly too. I'm renaming it to CreateMeasurementRow, which matches the comment and the delegate's purpose, instead of adding a wrapper or leaving the name with a longer comment.

This is a pure rename. The signature, return type and body stay identical, so row layout and display order don't change. Because the method is private static, the only callers should be inside this class. I still need to search the class for any other reference to `abmg` and update each one so it compiles. No new test is needed beyond confirming that the rows still render the same.